The gift-sending code in the IM chat panel calls `FriendModel.IsFriend` with only the user id and leans on the method's default for the second argument. Every call site should pass all arguments explicitly, so the friend check keeps building and behaving the same once that default is gone.

When a gift is sent, the panel parses the user id into a long `uid` and negates `Singleton<FriendModel>.Instance.IsFriend(uid)` into `isFriend`. That result feeds `CreateChatData` for the gift message. The call gives only one argument, so it depends on the method's optional second parameter. Other call sites elsewhere in the project are being made explicit in the same way: `RecordSpecialOrFixedTimeInfo` gets a trailing `null`, `DownTexture` gets `null`, and `WSMsgFactory.NetMsg` gets `"{}"`. The aim is probably to stop relying on default parameter values across the codebase.

The smallest change that keeps today's behaviour is to pass `null` for the second argument, which is presumably what the default supplies. I still need to confirm that in `IsFriend`'s signature before relying on it. Everything else here stays the same, including the odd negated `isFriend` naming and the blacklist check. A test should confirm that the gift `ChatData` carries the same friend flag as before for both friends and non-friends.